The PanelHeader control draws wrongly when only part of it is repainted, for example when another window moves over it or a small region is invalidated. The gradient shifts, the top border line turns up mid-control, and the text jumps vertically. The header should look the same however much of it gets repainted.

In OnPaint every piece of geometry comes from e.ClipRectangle. The LinearGradientBrush is built over the clip rectangle, the top line runs from the clip's top-left to its top-right, and the text is centred on half the clip's height. The clip rectangle is only the invalidated area, so during a partial repaint the gradient restarts across that small strip. The line is also drawn at the strip's top edge, and the text lands at a different height. Together these leave visible seams.

My fix is to base the geometry on this.ClientRectangle, the whole control. The brush then spans the full height, the line sits at the real top, and the text centres on the full height. I still fill only e.ClipRectangle, since painting is limited to the invalidated area anyway and this keeps the fill cheap. The IsEmpty guard stays as it is. A test should invalidate a sub-rectangle and check that the pixels there match a full repaint.